The game engine's half-court and turnover logic calls helpers whose names say nothing: B2AAA, gxr and B1AAA. Anyone reading the possession flow has to jump to each definition just to learn what a low-post shot with an assist, a fast-break decision or the end-of-play status update does. Other parts of the engine are moving to descriptive helper names, so this file should use the same ones. The game must behave exactly as it does now. Every call site should stay where it is, in the same order, with the same arguments. The only difference is that a reader can follow it.

In this file the low-post branch calls B2AAA(1) just before setting PlayerDecision to "Shot" and PlayFlag to "CarryOutAction". The foul-during-drive branch calls gxr then B1AAA before CheckForSubs and "ContinuePossession". The fast-break setup calls gxr first and B1AAA after positioning the ball image. The offensive-turnover path calls gxr and B1AAA before resetting IsInbounds and BallPosition. The related files already use the readable names for the same pair: FastBreakVerdict in place of gxr, StatusEndPlay in place of B1AAA. B2AAA evaluates whether the low-post man is credited with an assist, so it becomes CheckIfPass.

Renaming in place is better than adding wrapper aliases beside the old names. Aliases would leave two names for each routine and make later readers wonder which one is correct. Order matters here. A comment elsewhere says StatusEndPlay must run before code that reads gva.Possession, and the fast-break branch reads gva.Quarter and moves the ball between the two calls. So I keep every call in its current spot, with the verdict before the end-of-play call. I don't touch the known quirk where both a foul and a turnover leave PlayFlag unchanged; its comment stays as is.

Every other caller of B2AAA, gxr and B1AAA across the partial class has to switch to the new names, or the build breaks. I still need to search the project for leftover references, including ones in comments. A test should run the same seeded possessions through the low-post shot, the drive foul, the fast break and the turnover before and after the rename. It should confirm that PlayFlag, BallPosition, IsInbounds, the score and the box-score stats come out identical.